The obsolete subsidy passage-spent wrappers must pass an end date for the counting window. They should use the last day of the subsidy's scaling period. When the subsidy is missing or its period never ends (per transaction), they should use the start date's day. Without this, legacy callers cannot be served.

GetSubsidyPassagesSpent and GetSubsidyPassagesSpentInTimeSlot in DbAccess forward to GetSubsidyPassagesSpentInTimeSlot2. They pass a start date and an end date computed by DbSubsidy.PeriodEndFallback from the selected subsidy record and the start date. DbSubsidy has the instance method ScalingPeriodEnd(DateTime), which returns DateTime.MinValue when the period has no end. Nothing yet turns that into a usable end date, and nothing handles a subsidy record that could not be loaded.

I am adding a small static helper to DbSubsidy instead of repeating the logic inline at both call sites. It is null-safe, because the record lookup probably yields null for an unknown ID. It passes date.Date into ScalingPeriodEnd and falls back to date.Date when the result is DateTime.MinValue, so a time-of-day part never leaks into the end date. A test should cover three cases: a null subsidy returns date.Date, a subsidy whose period has no end returns date.Date, and a normal subsidy returns the ScalingPeriodEnd result. Each case should use an input that has a non-midnight time.